When a PlayQueueCommand's GameObject is deactivated and later reactivated, queued play-services commands never run again. Unity stops the processing loop on deactivation and nothing restarts it. Commands queued before or after reactivation should run once the object is active again, and should wait only while it is inactive.

Right now Awake creates the two queues, m_methodQueued and m_invokedInfo, and starts the PlaySevicesUpdate coroutine. Awake runs only once per object. Unity stops coroutines when a GameObject is deactivated, so after a disable/enable cycle the loop that drains the queue is gone for good, and anything queued just sits there. The comment on Awake even describes the stop but treats waiting as the whole outcome. OnEnable and OnDisable are already present and empty.

I'll keep queue creation in Awake, so queued items survive a disable and are not lost. I'll move the StartCoroutine call into OnEnable. Awake runs before the first OnEnable on an active object, so the queues exist before the loop starts. Each later reactivation of the GameObject then gets exactly one fresh coroutine, with no two running at once, because deactivation has already killed the previous one. OnDisable stays empty, since Unity does the stopping itself. I'll move the doc comment onto OnEnable and reword it. A test should queue a command, deactivate and reactivate the object, and check that the command runs. It should also check that a command queued while the object is inactive runs after reactivation.